All COM-port channels of the native library currently run on one scheduler manager that the caller passes in. When one channel's connection watchdog acts on that scheduler, it can disturb the other channels, such as BLE, Zigbee or the RS485 wired types. Each channel should be scheduled on its own so a watchdog on one leaves the rest alone. Callers should also no longer have to supply a scheduler manager when creating the native channels provider.

Today NativeSupportedChannelsProvider takes an ISchedulerManager and hands the same instance to the BleCommChannel, the ZigbeeCommChannel and the Rs485CommChannel it creates for each wired type in its list, which runs from Wired1 through Wired6. The class comment already says the BLE channel doubles as the peripheral-mode channel, so the sharing reaches further than it looks. Because every channel sits on one scheduler, whatever one channel's connection watchdog does to that scheduler, such as stopping or rescheduling jobs, also hits the others. I could give the channels some per-channel scoping inside the shared manager, but that means changing the scheduler and every channel. It is simpler and more robust to construct a fresh SchedulerManager (from Arc.Common) for each channel right here. The constructor then takes only the ILoggingFactory, and the class summary should say that each channel has its own scheduler manager.

Removing the parameter is a breaking signature change, so every call site has to change. That includes the native example program and the test helper FacadeRecorder.Native, which each simply passed in a new SchedulerManager. Any other callers still need a look. The channel wiring into CommunicationChannels and the scanning handler stays as it is. A test should check that the channels receive separate scheduler instances, or it should trigger one channel's watchdog and confirm the scheduled work of another channel keeps running.